Media scanning and the main window each work out a file's engine name on their own, and the two can disagree. A scanned file's engine name should match, exactly, the one the main window builds for the same media root and file. Otherwise items may not line up across the app.

Today `MediaScannerService` has its own private `BuildEngineName(filePath)`. It takes the full path, drops the extension and swaps backslashes for forward slashes. It never looks at `rootFolder`, even though the scan loop has it. `MainWindow` has a separate `BuildEngineName(mediaRoot, filePath)` that takes the root and returns "" for a blank path. Two versions of one rule will drift, and probably already do in how the root and edge cases are handled. Whatever the window matches against, the scanner should produce the same string.

I'll keep one implementation: the window's. I'll make it `internal static` and call it from the scanner with `rootFolder`, then delete the scanner's copy. Moving the logic to a new shared helper would be tidier layering, but reusing the existing method changes less. Before I make it static, I need to confirm its body uses no instance state.

A test should check that the scanner's `EngineName` equals `MainWindow.BuildEngineName(rootFolder, file)`. It should cover nested folders, backslash paths and a file directly under the root.